On the CT-3 return, page 4's addition line has an override button. A user can enter an override there and save it. The balance due calculation ignores that override. It keeps using the amount the return holds, so ny_balan_due and the refund/owe meter disagree with what the user chose. The CT-3 calculation and the meter should honour any override stored for a CT-3 line, starting with the federal-income addition. A UI test should prove it does.

Today the CT-3 calculation reads every figure through Amount: receipts for the fixed-dollar minimum, the base lines, the credit columns matching the ny_ct / ny_oth_cdts pattern, and the prepayments summed through Sum. None of these looks at ny_override. That is where the override dialog stores its value, keyed by table_name, field_name and parent_id. So an override on ny_addition_fti never reaches the base, and the stored balance and the meter stay on the old amount. I'll add one lookup that returns the override_elrevan value for table ny_ct3 and the given field when a row exists, and otherwise falls back to Amount. Every current Amount call in the calculation and in Sum then goes through it. That is simpler than special-casing the addition line, because any line with a button gets the same treatment. The parent_id is fixed at '1001' for the single CT-3 row. That probably matches what the dialog writes, but I still need to check it. The field name goes through FixText before it joins the query text.

The test works on a fresh copy of NYCT3SAMPLE.xml so the sample stays untouched. It opens CT3PG4, clicks the button inside txtNyAdditionFti, enters 25000 in frmSYRONOOverride and saves. Then it asserts both ny_balan_due and lblRefundOweVal together. The expected result is 9375. It comes from a base of 400,000 + 25,000 − 10,000 at 6.5%, less 2,650 credits, plus 50, less 11,000 installments and 4,000 paid with the extension.